Some small spots in the level-loading code carry needless clutter: a redundant cast on the result of instantiating the level prefab, and a temporary local that is returned straight away when fetching the current level's view model. Tidy these up without changing behaviour, to keep the code easier to read.

When the scene starts, the level is created by instantiating an entry of levelPrefabs, picked by selectedLevel_Prefs in test mode or by episdoe otherwise. The result is then cast with "as GameObject" into totalLevels_Parent. The generic Instantiate overload already returns the type of the original. If levelPrefabs holds GameObjects, which it probably does, the cast does nothing and can go. I still need to check the array's declared type, because the assignment only compiles cleanly when that holds. returnCurrentLevelViewModel stores the GetComponent<LevelViewModel_Handler> result in levelScripthandle_level2 only to return it on the next line, so returning the call directly is equivalent.

Nothing else has to change. The prefab index logic, the static gsh assignment and the null result when the component is missing all stay exactly as they are. It is a readability pass like the one in the store and sound scripts. A test only needs to confirm that the level still spawns at levelPos and that returnCurrentLevelViewModel returns the same handler as before.